The Volume820 bindings, starting with VolumeFootprintListInfoIterNextResult, point their volume data types at a GaldaLor.Ontapi.DataONTAP.Types.Volume namespace that the project probably does not define. They should use the shared DataONTAP.Types.Volume types so the library builds and footprint results deserialize.

VolumeFootprintListInfoIterNextResult holds a VolFootprintInfosField and exposes a VolFootprintInfos array. It reads the vol-footprint-infos array of vol-footprint-info items and types them as GaldaLor.Ontapi.DataONTAP.Types.Volume.VolFootprintInfo. The volume data classes are now declared under a top-level DataONTAP.Types.Volume namespace as thin subclasses of the Volume810 types. So the long GaldaLor.Ontapi-prefixed name probably points nowhere. I will use DataONTAP.Types.Volume.VolFootprintInfo for both the field and the property, matching the sibling results and VolumeCreate.

One catch: C# resolves the leading DataONTAP through the enclosing namespaces first. If a GaldaLor.Ontapi.DataONTAP namespace still exists anywhere, the short name would bind there instead, so I need to check that. I could write global:: to remove the doubt, but I'd rather match the style used elsewhere. I also need to confirm that VolFootprintInfo is declared in the new namespace file. The XmlArray and XmlArrayItem names stay the same, so the wire format should not change. A test should build the project and deserialize a sample iter-next response, checking that the records count and the footprint items fill in.